Opening a conference by pincode treats a cancelled load like any other failure. The user gets a network-unreachable alert they did not cause, and the opening stage is reset to None even when a newer load has replaced the cancelled one. A cancelled load should stay silent and leave the stage alone unless nothing else is loading.

Right now the pincode open flow wraps the call to OpenAndNavigateToConferenceAsync in a single catch of Exception. It logs a warning and calls ShowNetworkUnreachableAlert. Then, whatever happened, it falls through and sets OpeningStage to None. When a load is cancelled, probably because the user typed a new pincode and a new _cancellationSource was created, the resulting OperationCanceledException lands in that catch. The user sees a bogus network alert, and the stale load wipes the stage that the live load has just set.

I'll add a catch for OperationCanceledException ahead of the general one, filtered on cancellationToken.IsCancellationRequested. A cancellation that this token did not request still counts as a real error. In that branch I show no alert and return early. I reset the stage only when _cancellationSource is null, meaning no other load has taken over. I also need to reword the comment about the stage "always" returning to None. Tests should cover three cases. A cancelled load that was replaced shows no alert and keeps the stage. A cancelled load with no successor resets to None. An OperationCanceledException with an uncancelled token still shows the alert.